In online play, several calls sent by another client reach our game but have no receiver. These are that client's encounter follow-up (Chuubei's extra draw), the free item picked with Sasayakko, and the panorama sent by Hiroshige. On our side nothing changes, so players drift out of sync. Each of these calls should update the named player exactly as it does for the sender.

PlayerManager keeps the players list and already has helpers such as AddCardToCollection. It has nothing that answers these remote calls by name, so Photon finds no method and the effect is lost on the receiving client. I'll add three [PunRPC] methods. EffetRencontre_Online looks up the encounter card in GameManager.gm.rencontres by id, parses the Rencontres enum from the name sent and calls EffetRencontreSpecialOnline. ValiderFreeItemSasayakko finds the card in selectedCards by nom, adds it to the player's collection and removes it from selectedCards. EnvoyerHiroshigePanorama hands the name to PiocherUnPanorama. A small Joueur(id) helper resolves the PlayerClass from players. Sending ids and names instead of objects matches what Photon can serialize.

The lookups assume the id or name exists, so a missing card or player would throw. I keep it that way because the sender's state should match ours. GameManager gets matching receivers for its own calls alongside this. Tests should send each RPC to All and check the outcome. That means panorama levels go up, the Manju ends up in the player's collection, and it is gone from selectedCards.